The user control's code is hard to follow because many locals have throwaway or misleading names: single letters for the saved-state file paths and the lines read from them, "I"/"II" for menu items, "tag" for a model list id, "active" for a success flag, "test" for a found flag, and "prefixToRemove" for what is really the root node's text. The arrow, Home and End keys are checked as raw numbers, and there are redundant conversions. I want this cleaned up so the code reads clearly, with behaviour left exactly as it is now.

The control saves its state in two files under the application data folder, eCatPaths.vc and eCatWebs.vc, when its handle is destroyed, and reads them back on load. The writer calls the paths `p` and `m` and the reader calls the webs path `n`. The lines read back are held in `a`, `b`, `c` and `d`. The tree walk uses `z`, `y` and `test`. To see that `b` is the saved subnode text and `d` the URL, a reader has to trace the switch on the line counter. The worst case is `prefixToRemove` in the handle-destroyed handler. After the first 15 characters come off the formatted header, or the raw text is used instead, it holds the root node's text and is written as the first line of the paths file. Its name says the opposite of that.

I want names that match what each value is, and the same names on the writing and reading sides. The paths file gets `rootNodeText` when written and `savedRootText`/`savedNodeText` when read. The web lines become `siteName` and `siteUrl`, and the tree loop uses `rootNode`, `childNode` and `found`. Elsewhere in the file I'll change `win32Color` for the two Color settings, `primaryDefault` in place of `angDefault`, `savedItem`/`defaultItem` in place of `I`/`II`, `modelListId` in place of `tag`, `succeeded` in place of `active`, and `rootText` where the value is the node text used as a menu key. I could add comments explaining the cryptic names, but the comments already there do much of that, and renaming fixes the cause.

In `tbxSearch_KeyUp` the key code is cast to int and compared with 37, 39, 35 and 36. I'll compare `e.KeyCode` directly with `Keys.Left`, `Keys.Right`, `Keys.End` and `Keys.Home`. Those enum members have these values, so the result is the same. The summary comment can then drop its numbers. The old `keyCode` local was an int cast of `e.KeyCode` and nothing else, so removing it changes nothing.

Some conversions do nothing. The `.ToString()` calls on `TreeNode.Text` act on a string that is already a string. The resolver's `result` local only exists to be returned. I'll also remove the `(float)` casts in the resize height calculation. The fields are compared against `float.MinValue`, which suggests they are floats, but I still need to confirm their declared type. If either one is an int, dropping the cast would turn the calculation into integer division.

Behaviour must not move. The 15-character trim and its `>= 15` / `> 0` branches stay. The root-equals-subnode check that writes an empty second line stays. The two-lines-per-site pairing with `j == 3` and the case-insensitive "ABOUT:BLANK" skip stay. In the tree walk, a saved subnode limits the search to children of the matching root, and a root with no matching child is skipped with `continue`. All of these remain; only the names change. Each rename is a local confined to one method, so no callers or other files are involved. I do need to check that no renamed local clashes with a field or another variable in the same scope, since `websFile` appears in both the writer and the reader.

This is a behaviour-preserving refactor, so a test should confirm that state round-trips. After selecting a subnode and destroying the control, reloading should reselect the same subnode and navigate to its saved URL. After selecting a root, reloading should select that root. Pressing Left, Right, Home or End in the search box should move the caret without setting `NeedSearch`, and a character key should set it. The gbBrowse height after resizing should match its earlier values.